GameUICommand carries small bits of noise that make it harder to read than it needs to be. It has a LitJson import and a TObject alias that are probably unused. It casts a result that is already a GameObject, and it builds a boolean through a redundant ternary. It also keeps a temporary variable that does nothing. I want this file, and its sibling helpers, tidied up without changing behaviour, so the loading and path helpers stay easy to follow and maintain.

The prefab loader in GameUICommand already holds a GameObject after Resources.Load and the null check. The generic Instantiate overload returns that same type, so the trailing "as GameObject" adds nothing. The SetParent call passes "null == stageui ? true : false", which is just the comparison itself. Passing the comparison directly keeps the same rule: objects without a RectTransform keep their world pose, and UI objects do not. The three local resets that follow still override position, scale and rotation. GetFilePathWithoutExtention stores its Substring in a local variable only to return it, so I return the expression directly. Its edge case stays the same: a name without a dot still makes LastIndexOf return -1, and Substring still throws. That is not something I am addressing here. The LitJson and TObject usings look unused in this file, and a build will confirm it.

I choose plain simplification over merging this class with GameCommand, which duplicates the same helpers. Merging would touch callers, so I apply the same cleanup to GameCommand and to the other small helpers instead. A test should check that UI and non-UI prefabs still land at the local origin with unit scale and no rotation. It should also check that a name with a dot still loses its extension.